Many source files carry long lists of using directives for namespaces they never touch, such as EngineNS, ImGuiNET, the FairyGUI bricks, MathNS and assorted CSUtility.Tools sub-namespaces. This clutter hides what each file really depends on, and it couples files to assemblies and namespaces that may not exist in every build target. Trim each file's imports to what it actually uses, with no change in behaviour.

This file holds an event callback class whose header says every member is static, so all callers share one delegate and one set of seven breakpoint flags. Its import block pulls in dozens of namespaces: engine bricks, FairyGUI packages, ImGuiNET, UIBehaviorTrees.Demo, MathNS, ClientCommon and many CSUtility sub-namespaces. I expect the body to reference only types from a small set, likely CSUtility.Component, Support, Helper, Animation, Editor, Support.Fiber, System.Xml.Serialization, CCore, CCore.MsgProc, Client.UI, VMessageBox and UISystem. I am not going to move code or merge files. The job is only to delete imports that resolve to nothing the file uses, and the same cleanup runs across the other callback, data-record and UI files.

The risk is extension methods and attribute types. Deleting a namespace that carries an extension method or an attribute the file relies on breaks the build, or quietly resolves a call to a different overload. I will keep any namespace I am unsure of and rely on the compiler to confirm the rest. A full build of every affected project, including the Android client, is the real test. Behaviour should not change, so existing tests need to pass unchanged.